The Greek boss's charge speed depends on the frame rate. Its charge velocity is scaled by the frame time, so it charges faster or slower depending on fps, and `charge_speed` has to be set to an odd large value. The charge should move at a constant speed in units per second, whatever the frame rate.

Right now, in both charge loops of `GreekController` (rightward while x is below 5 plus `level_spawn_offset`, leftward while above -5 plus the offset), the code sets `rb.velocity.x` to `charge_speed * Time.deltaTime`, negated in the leftward loop. Rigidbody velocity is already in units per second and physics integrates it over time. Multiplying by deltaTime again makes the speed track frame time: 600 gives about 10 units per second only at 60 fps. The fix is to assign `charge_speed` directly, keeping `rb.velocity.y`, and to update the comment to say the value is in units per second.

The scene setup that assigns 600 has to drop to 10, or the boss will fly across the arena. Any other place that sets `charge_speed` still needs a look. A test should check, one frame into CHARGE, that the body's x velocity equals `charge_speed` exactly. It should also confirm the boss still reaches x ≥ 5 within the existing frame budget.